On the WhatsApp settings screen, the Sales bill row shows its "Attach PDF" box unticked, and the preview says "Message only", even though sales bills actually go out with their document attached. The screen is contradicting what gets sent, so a user can't tell whether customers receive the bill. Any template that sends a document should show its box ticked and show the "Bill attached" preview. Unticking the box and saving should make the next sales bill go out as a message only, with no attachment. Ticking it again should bring the attachment back.

Right now WhatsAppSettings ticks the Attach PDF checkbox only when a row's AttachmentMode equals WhatsAppAttachmentMode.Pdf. The preview uses the same test to choose between the "Bill attached" block and the "Message only" block. The sales invoice template evidently attaches its document in a mode other than Pdf, probably an image. So a template that does send a file shows up as unticked and message-only. The existing comment on the checkbox also describes it in terms that don't line up with None and Pdf, so it needs rewording as well.

The control is on/off, but the mode can take more than two values. The honest question the box answers is whether anything is attached. I'll flip both checks to AttachmentMode != None, which treats every attaching mode as ticked. Listing the non-Pdf modes one by one would break the next time a mode is added. Changing the sales template's stored mode to Pdf would alter what actually gets sent just to make the screen agree. The onchange handler still goes through SetPdf, so I need to confirm that unticking stores None and ticking stores Pdf. That means ticking a box that was originally in another mode brings it back as Pdf rather than its earlier mode. That seems acceptable for a single checkbox, but the test should pin it.

The test needs to cover the whole round trip, not just the markup. First it should render WhatsAppSettings against fresh books and assert that the Sales bill box has the checked attribute and the preview shows "Bill attached". Next it should turn the master switch on, untick the box and save. Then it should assert that the saved sales template's mode is None and that the preview now reads "Message only · केवल संदेश".

To prove the setting reaches real sending, I'll give the walk-in customer a phone number and save a cash sale. Then I'll send it through TransactionMessageSender and check that the queued WhatsAppOutboxMessage has mode None and a null attachment path. Finally, re-ticking the box and saving should store Pdf. The test file needs the UI.Common namespace for the host bridge.